The command reader that drives the game from standard input can't handle comments. A line with a trailing or whole-line # note, like the README's walk-through uses, is parsed as part of the command. Anything after a # should be ignored, so annotated scripts run as written.

Right now the loop in Program reads each line with Console.ReadLine, trims it, and splits off the command word at the first space, leaving the rest as arguments. Nothing treats # as special. A whole-line comment becomes an unknown command, and a trailing note ends up inside the arguments of tap, wait or type, where it probably breaks number parsing or gets typed as text. The README's walk-through uses # comments, so pasting it in fails.

I'll cut each line at the first # before trimming, so everything downstream sees a clean line. A comment-only line then becomes empty, and that needs a check of how the loop treats blank lines. One cost is that type can no longer send a literal #, which I accept. The header summary should mention comments. Tests should cover a whole-line comment, a trailing comment after a numeric command, and a type command followed by a comment.